The LDAP group loader is supposed to reject duplicate group names, since GetUsers finds the selected groups by name. Today it only catches duplicates that come back next to each other. If the directory returns same-named groups apart, they go through undetected, and lookups by name become ambiguous.

After the groups are collected into list, the loop compares each entry's Name with the one just before it, case-insensitively with InvariantCultureIgnoreCase, and throws on a match. That only works if equal names sit next to each other. The list is in whatever order the directory returned, so two groups named "Admins" and "admins" with another group between them never meet in the comparison, and the duplicate is missed.

The smallest fix is to sort the list by Name before the loop, using the same comparison it uses, so equal names are guaranteed to be adjacent. A HashSet with a case-insensitive comparer would also work. Sorting keeps the existing loop and throw as they are, and the sort's equality matches the check's equality. Whether any later code depends on the original result order still needs a look. A test should return duplicates that differ only in case and are not adjacent, and expect the throw. It should also confirm that distinct names still pass.